When the profile page's scrolling title banner (the "horse race lamp") is set up more than once, the animation misbehaves. It stacks duplicate keyframes and timelines, and the completion handler fires several times per cycle. Each setup should yield exactly one clean scroll cycle.

Right now this block targets _daukf_img1 at spcanva1's Canvas.Left and appends _k1_img1 and _k2_img1 to its KeyFrames. It adds the animation to _storyboard_imgs.Children, subscribes Storyboard_imgs_Completed and calls Begin. These objects are fields, so they probably outlive a single call. If this code runs again, for example on reload or when titles refresh, the keyframe collection grows and the storyboard may end up holding the same timeline twice. Completed also gains another subscription each time, so the handler that swaps in the next title and restarts runs repeatedly and the cycles pile up.

Recreating the storyboard and animation on every call would be the other option, but it would also mean rewiring the fields and target properties. It is simpler to make the existing setup idempotent. I clear the KeyFrames before adding the two frames, and I remove _daukf_img1 from Children before adding it back. Removing an item that is not in the collection does nothing, and so does unsubscribing a handler that was never attached, so the first run is unaffected. A test should run the setup twice and check three things: there are exactly two keyframes, the storyboard holds one child, and the handler runs once per completion.